In the Word detail pane, the context selector never subscribes to the context manager, so it does not follow context changes while the pane is active. Handler unregistration already reaches it, but registration does not. It should register alongside the regions, as PowerPoint's selector effectively does.

The constructor builds a WordDetailContextSelectorWrapper and keeps it in _contextSelector, but it is not in the regions list passed to InitializeControls. The comment says only UnregisterHandlers reaches it, which I read as the base class's registration walking only the regions. So the selector gets torn down but never wired up to Globals.ContextManager, and it probably shows stale or empty context. In PowerPoint the selector is a region, so the base handling covers it there.

I could turn the selector into a region, but that changes layout and loading for Word. An override of RegisterHandlers that calls _contextSelector.Register(Globals.ContextManager) before base.RegisterHandlers() is smaller, and it mirrors the existing unregister path. The comment needs updating to say both methods reach the selector. I still need to check whether RegisterHandlers can run more than once without an unregister in between, because that could double-subscribe. A test should activate the pane, raise a context change, and assert that the selector updates. It should also check that one register/unregister cycle leaves no subscription behind.